A player who is not signed in to a social network does not get the daily bonus the way a signed-in player does. For an offline player, nothing offers the day's bonus when the game starts. The day rewarded is worked out separately from the local counter, so it is not guaranteed to match the day the window shows. Receiving the bonus also does not clear the offer unless the player is logged in. Offline players should be offered the bonus once per day at start, get exactly the reward the window displays, and see no offer again until the next day.

Right now `giveBonus` branches on `isLoggedIn`. When logged in, it reads the streak day from the cached login response under "da"/"d". Offline, it takes `getDailyCounter()` and rewards one day behind it, with a counter of 0 or 1 still giving day 1. The bonus window, however, is driven by the "da" entry in that response. As far as I can tell, only the real server fills that entry. So offline there is probably nothing to open the window. Even when it does open, the offline branch computes the day at grant time from the counter, not from what was displayed. On top of that, `onTakeAward` clears "da" only inside the logged-in check, so an offline receive would leave the offer standing.

I want a single source of truth: the day the window shows. One option is to keep the offline branch and try to make the counter arithmetic agree with the window. I'd rather not, because the counter is also touched by `checkBonus` and by `setDailyCounter` on receive, and two computations can drift apart. Instead, the local answer to the authorize request will play the server's part for a player who is not logged in, or when `app.Game.instance` is still null that early. It runs `checkBonus` and saves the user. If `getDailyReceive()` is 0 and the counter is above 0, it writes "da" as {"d": day}, using the same rule of one behind the counter with 1 giving day 1. `giveBonus` then always reads "da"/"d".

The edge cases are these. A counter of 0 gives no offer. A bonus already received that day writes nothing, so a second start the same day stays quiet. I also have to move the "da" clearing in `onTakeAward` out of the logged-in check, while posting to the wall stays login-only. `giveBonus` now assumes "da" holds an object, which should only hold when the window was opened from it; that is worth a look.

The tests should cover an offline start with a stored day-2 offer. It should show the window, and receiving should add exactly 200 gold to both the game user and the local server user. A restart the same day should show no window, and shifting the last receive date back a day should bring the offer back. Since the start now opens more windows, I'll also check that the birthday greeting still appears among the start windows.